The Situação of schedule stops, held in SequenceStatus, should follow the program's own rating. A stop that was not reached and is past its time should read Atrasado (3). If its arrival delay reason is set to 3, it should read Cancelado (4). When that reason is cleared, it should go back to Atrasado. This matters because screens and reports rely on that status, and today nothing pins it down. The tests should check it wherever such stops appear: stops created when a route is embedded into a unit, stops added to a schedule, and stops whose delay reason is changed.

The tests already cover several things. They check that embedding a route creates a single schedule for the repository and route on 20250605. In EstatisticaReferencias they check that reason 3 makes schedule 7's first stop count as cancelled rather than pending. In the timeline tests they check an added stop's reference, its delay reasons and its fixed stopped time. None of them checks the SequenceStatus that DClass.GetSchedulesByDate and DClass.GetScheduleItem return. A status could therefore drift away from the program's rating (3 for Atrasado, 4 for Cancelado) without any test failing. Whether the data layer derives that status correctly for every path still needs a look. Schedule items that come from an embed, an insert or a delay-reason update may each set it differently.

I am adding assertions where those stops already exist rather than writing new fixtures. After the embed, every ScheduleItem for 20250605 is past and not reached, so Assert.All with status 3 covers them all at once. In the statistics test I read the status immediately after SetScheduleArrivalDelayReason(7, 1, 3) and expect 4. I read it again after resetting the reason to 0 and expect 3. This second check pins down the reversal, so a status does not get stuck at Cancelado. For the added stop in the timeline test I expect 3, next to the existing "Sem atraso" checks. If any of these assertions fail, the code that computes SequenceStatus has to be fixed so it matches the program's rating.